Template files saved with an upper-case or mixed-case extension (for example ".CST" rather than ".cst") are missed when the templates folder is read on a case-sensitive file system, so those templates never show up. Every template file in the folder should be found and loaded, whatever the case of its extension.

Today LoadTemplateDetails asks Directory.GetFiles for '*' + STR_TEMPLATEFILES_EXTENSION in the top directory of CConfiguration.Instance.TemplatesFolder. A search pattern matches case-sensitively wherever the file system is case-sensitive, so "X.CST" is silently skipped there. I can't make the pattern case-insensitive, so I will list every file in the top directory and keep those whose Path.GetExtension equals the extension under StringComparison.OrdinalIgnoreCase. That is an exact extension comparison, so a name such as "a.cstx" is not picked up by accident.

I'm putting this in a public static helper, not inline, because other code that lists templates (probably the new File > New dialog's template list) should use the same rule. Each such caller still needs a look. The rest of LoadTemplateDetails keeps working off sFiles as before. A test should create ".cst", ".CST" and unrelated files in a temporary folder and check that exactly the two template files come back.